Callers that need a CMS message must know and hard-code its string name_id, and today they can only fetch it by that name. We want to request CMS messages by a numeric identifier, starting with the development notice, so that message references are typed and centralized instead of scattered literal strings.

The CMS service already exposes GetMessageByName, which takes a name_id string and returns a MessageCMSModel. Nothing maps numeric identifiers to those names, so every caller spells the string itself. I'll add an enumeration of CMS messages whose member names are exactly the name_ids (DevelopMsg = 1 to start). Then GetContentMessage(int) casts the number to that enum and delegates to GetMessageByName with the member's ToString(). That reuses the existing request path and avoids a second endpoint or a hand-written lookup table. The interface needs the same method signature added.

Edge case: an int with no defined member casts fine but ToString() returns the digits, so the CMS gets queried for something like "7". I'm not guarding against that here, so callers should pass enum-backed values. A test should check that 1 ends up calling GetMessageByName with "DevelopMsg".